GameManager's round, character and flag fields still use the third-party ObscuredTypes wrappers, so every caller has to cast them to int or bool. We want the project to drop that package and read these values as plain types, with gameplay unchanged.

In this manager, CheckClearStageAchivement and ClearStageReportLeaderBoard both read GameManager.MaxRoundIndex through an explicit (int) cast into a local stage. That cast exists only because the field is a wrapper type. Once GameManager declares it as a plain int, the cast does nothing, so I drop it. The threshold checks such as stage >= 10 && stage < 30, and the leaderboard ID selection, keep the same value and meaning.

The same cleanup spreads well beyond this file. ScrollTouch, MainSceneManager, PlayerController, BlockHead, MainStageBlock and MainSceneUIManager all cast MaxRoundIndex, currentRoundIndex, CharacterIndex, removeADS, ChanceStage or CharacterArray, and MainSceneManager's using CodeStage.AntiCheat.ObscuredTypes and its (ObscuredInt) assignment have to go too. PlayerController's switch can then match the enum directly. I still need to check how the saved values are stored and loaded, since existing saves written in the old format probably need handling. A test should confirm that the achievements and leaderboard fire at the same stage boundaries as before.